When a user picks a new shapefile for buildings and reading it fails, the entry's previous file name and projection are wiped to empty if the old file no longer exists on disk. A failed pick should leave the earlier settings unchanged rather than silently losing them.

Today `currentFileName` and `currentPro` start as empty strings. They only take the current `BuildingsPfs` values inside the branch that also checks `File.Exists` to seed the dialog. So when the referenced file has been moved or deleted and the new file fails to read, the restore writes back empty strings. The user loses a path and projection they never chose to clear. The cause is that one existence check governs two separate things: whether to offer the old file in the dialog, and what to restore on failure.

I'll initialise both variables straight from `currentPfs`, using empty only when it is null. The `File.Exists` guard then covers just the dialog's default name, and I'll reword the comment to match. The dikes editor has the same pattern, so I'll change it the same way. A cross-section handler that returns early on a missing file probably needs the same relaxation too. A test should pin down that a failed read after the old file disappears restores the old name and projection.